The unlock confirmation popup fetches the list scene manager and then casts the result to the type it already has. That cast does nothing and only adds noise. The lock and sell popups have the same leftover. Clean it up so the lookup reads plainly and matches its siblings. Behaviour must not change.

In the unlock popup handler, `_managegr` is filled from `GetComponent<ListSceneManager_V3>()` followed by `as ListSceneManager_V3`. The generic `GetComponent` already returns a `ListSceneManager_V3`, so the `as` cast is a same-type no-op. When the component is missing the result is null either way, so dropping the cast cannot change what gets assigned. I could switch to `var`, but keeping the explicit type makes the declaration match the lock and sell popups. Those get the same cleanup now, along with similar redundant casts elsewhere, such as the texture lookup in `AreaNode_V3` and the `m_unit as BattleUnit` arguments.

This is a pure refactor, so nothing new needs a test. It is enough that the script compiles and that the unlock confirmation still opens with the same message and uses `_managegr` as before. I am not touching the misspelled name or the `FindChild` calls.